ISlotMachine claims to cover every machine the player plays, but a long list of bonus machines only pretend to implement it. They have no reels and no SlotConfig, so the interface's spin and config defaults are hollow for them. Only machines that really spin should implement ISlotMachine.

Today TripleWheelBonusMachine, like the Pachinko, DealNoDeal, HiLo, MoneyBags, PickRandom, FindPair and PyramidProgressive machines, declares ISlotMachine. Each implements GetBetResourceName from its own Config.BetResource and otherwise relies on the interface's default members. Those defaults are built to cover them: Config returns null, GetMachineIdentifier falls back to the type name, ShouldAutoSpinInTransition returns false, and Spin throws NotSupportedException. The interface is bent to fit machines that cannot honour it, and a Spin call on them only fails at run time. I am making Config, GetBetResourceName, ShouldAutoSpinInTransition and Spin abstract members, and I am dropping ISlotMachine from these bonus machines along with their now-pointless GetBetResourceName.

The other option is to keep the null-returning defaults. I am not taking it, because that keeps the same lie in place. The bonus machines that stay on the interface (PickN, MegaWheel, SimpleMemoryWheel) have no reels either, so they implement ISlotMachine.Config explicitly and return null. Their other members still need a look now that Spin and ShouldAutoSpinInTransition have no defaults. ScreenStateMachine and BonusStateMachine have to take a plain object machine. SlotsGameState then casts back to ISlotMachine. A test should check that each bonus screen still gets built with its machine. It should also check that the game state's cast works for the reel machines.